When a repeat animation is played a second time, it does not run its inner animation for the full number of cycles again. It seems to carry its cycle count over from the previous play. Each play should restart the count and drive the inner animation through every cycle.

In UIAnimationRepeat, Play() calls base.Play(), stops the inner animation from updating itself, and restarts it with PlayOnStart(). It never clears repeatCount. On a first play the counter probably starts at zero, so that play works. On a later play the counter still holds the value from the run before. The repeat then probably believes its cycles are already used up and stops the inner tween early instead of restarting it. The fix is to set repeatCount to 0 in Play(), next to the other per-play setup. That keeps the reset in the one place every replay goes through, rather than relying on the finish path to clear it.

The test has to show that the second cycle of a replay really runs. I build a UITweenScale with ping-pong off, wrap it in a repeat of 2, and let the first play run for 1.5 s. Then I play it again and advance 0.75 s. By the test's own comment, that point is halfway through the second 0.5 s cycle of the second play, so the scale should sit near halfway between 1 and 0. I use a loose range of 0.2 to 0.8 so the check does not depend on exact frame timing.